The account pages do not agree on how they talk to shared code. The create-account details page marks password rules with one pair of status names, while the reset-password page uses a different pair for the same indicator. The pages also pass the "show a busy indicator" option under different argument names. Now that the shared requirement indicator and the page helper have one vocabulary, these pages need to use it so the project builds again. The password rules must not change: 8 to 32 characters, a lowercase letter, an uppercase letter, and a digit.

Right now CreateAccountDetails sets each requirement indicator (RequirementMinimum, RequirementLowercase, RequirementUppercase, RequirementNumber) to RequirementStatus.MET or NOTMET. It then sets Password.IsErrored when any of them is NOTMET. ResetPassword does the same thing using Complete and Incomplete. Those two spellings probably could not both be valid members of one enum. The shared RequirementStatus now has Succeeded and Failed, so I am moving this page onto those. The other option would be to keep the old members as aliases. That would keep three vocabularies alive for a two-state result, so I'm not doing it.

The logic stays exactly as it is. Length is checked as at least 8 and at most 32, inclusive at both ends. Lowercase, uppercase and digit use char.IsLower, IsUpper and IsDigit. The errored flag is an OR of the four "Failed" comparisons. Only the enum member names change.

The second mismatch is in the account-creation call to the page's activity helper. It currently passes isProcessingRequest: true, and ResetPasswordByEmail passes worker: true. The helper's parameter is now showSpinner, so both calls use that name. I still need to check that showSpinner means what isProcessingRequest meant here, so that creating the account keeps showing the spinner while CreateAccountControl runs.

Other places that use RequirementStatus or that helper also need checking. That includes the requirement indicator's own visuals, which probably map each status to an icon or colour. The comment above IsErrored still says "MET" in prose, which is harmless but worth rewording.

A test should pin down the boundaries of the rules. Passwords of 7 and 33 characters must fail the length rule, and 8 and 32 must pass. A password missing any one character class must leave Password.IsErrored true. A password meeting all four rules must clear it. Running the same cases against ResetPassword would confirm the two pages behave the same way.